In the boss warning view, each step of the line animation chain declares its tween local as `tween1`, even when it is animating line 2, 3 or 4. Behaviour is fine, but the names are misleading: anyone reading or tuning the sequence has to check which GameObject each `tween1` belongs to. The wanted result is that each tween's name matches the line it animates. The `from` offsets, durations and completion callbacks must stay exactly as they are, so the warning plays the same as it does now.

The warning sequence is a chain of completion handlers. Each one destroys the finished tweener, activates the next line object and adds a `TweenPosition` to it. That tween starts from a hard-coded offset and ends at the object's current local position. It lasts 0.3 seconds, and its `onFinished` points at the next handler. `OnLine1Finish`, `OnLine2Finish` and `OnLine3Finish` each call their local `tween1`, even though they drive `line2Object`, `line3Object` and `line4Object`. The name was probably carried along as the first block was copied, and it now suggests that everything touches line 1.

I will rename the locals `tween2`, `tween3` and `tween4` so each number matches the line object it animates. I could fold the repeated blocks into one helper that takes the object, start offset and callback, since the pattern clearly invites it. But that changes structure, and the goal here is readability with no change in behaviour. A plain rename keeps the risk at zero and fits the same clean-up being done in other UI classes, such as `tt` becoming `posTween` and `dateTime` becoming `refillTime`. The locals are scoped to their own methods, so nothing outside these handlers refers to them and no other code needs changing.

Each `from` vector, the 0.3 duration and the `onFinished` targets stay exactly as they are. A test, or a manual play-through, should confirm that lines 2 through 4 still slide in from the same offsets in the same order, and that the chain still reaches `OnLine4Finish`. Compiling is the main check that no `tween1` reference was left dangling.